The unit number / VIN entry dialog rejects the connected vehicle's own VIN when its check digit is wrong. Elsewhere the program accepts such a VIN unless a valid VIN is forced by fleet management, so the dialog is inconsistent and can block users from saving a unit number for the vehicle they are connected to. Separately, when the user assigns a different unit number, vehicle history keeps recording under the old session. A new unit number should start a fresh vehicle-history session, so records stay tied to the right unit.

Right now Check sets VinIsValid only when Vin.CheckIsValid returns VinCheckStatus.Valid. Ok then refuses to continue unless the unit number is valid and the VIN is valid or AllowInvalidVin is set. For the VIN the module service already reports for the connected vehicle, this is stricter than the rest of the program, which probably goes through Vin.IsValidVIN with FleetManagementAccessControl.ForceValidVin. I will widen VinIsValid to also pass when Vin equals moduleService.Vin and IsValidVIN accepts it under that force flag. I won't just relax the status comparison, because a VIN the user types by hand should still get the strict check. VinStatus and its description text stay unchanged, so the status message still reports the actual check result.

For history, Ok is the one place the unit number is committed. I capture whether UnitNumber differs from moduleService.UnitNumber before writing the new values. If it differs, I call CreateSession on IVehicleHistoryStorageService after moduleService.UnitNumber is updated, so the new session is created under the new unit number. I resolve that service through ServiceLocator in the constructor, the same way unitNumberService and moduleService are resolved. Confirming with an unchanged unit number, even with an edited VIN, must not start a session.

The history DTOs' collection properties have internal setters. Newtonsoft probably won't populate them when reading stored sessions, so those properties get JsonProperty attributes. Tests should cover three things: the connected vehicle's VIN with only a bad check digit passes when ForceValidVin is off and fails when it is on; a different typed VIN with the same fault still fails; and CreateSession runs exactly once when the unit number changes and not at all when it stays the same.